The app-start test is flaky on a loaded machine. It sends "quit" right away and reads whatever screen appears first, and that can come before the app's first page, the profiles list, has shown. The test should let the phone run until that page appears, within a time limit, and only then quit and check the output.

Right now the test starts the device process, writes "quit" at once, closes input, and reads all output with ReadToEnd. It then asserts on that text, for example that "!! app error" is absent. If the app is slow to start, the first screen dump is some earlier state. In that case the assertions run against output where the app's first page never appeared, so the test is probably passing or failing by chance.

My fix reads the output one line at a time and collects it. Each line starting with "=== " marks a screen header. When the header is exactly "=== ProfilesListPage ===", or after 60000 ms on a Stopwatch, I stop reading. Otherwise I write "wait 200" so the phone keeps running. After that I send quit as before and append the rest of the output to what I already have, so the error check still covers everything. The time limit keeps an app that goes on showing screens but never its first page from holding the test forever. The same 60000 ms ceiling and wait-200 polling match the WaitFor and WaitUntil helpers in the other test files. A test passing reliably under load is the check that this works.